The "Session Status" tab has no summary. Opening it should show, for the sessions currently in Fiddler's list, how many results fall into each class (1xx, 2xx, 3xx, 4xx, 5xx, and sessions with no result, shown as "-") plus the total. It should also show a pie chart whose slices use each class's label colour, and a grid listing every 4xx and 5xx session with its code, the code's standard description, and the protocol, host and URL. Reopening the tab should refresh all of this, not add to it. It must work under Mono as well as .NET.

Right now the control does little. Its constructor records the session list's background colour in defaultColor. There is a gridSessionDetails_RowsAdded handler, and there is code in selectAllSessions that matches sessions by the first character of their result. Nothing fills the labels, the picture box or the grid. The extension class calls UpdateSummary on the control each time the "Session Status" tab is selected, so that public method has to exist and has to do all the work in one call.

I'll walk FiddlerApplication.UI.lvSessions.Items once. Sub-item 1 is the result, and sub-items 2, 3 and 4 are protocol, host and URL. I'll count each result with the same prefix rule selectAllSessions uses ("1" through "5", and "-" for sessions with no response), so the counts agree with what selecting a class highlights. I'll keep parallel arrays of labels, prefixes and display names so the counting, the label text and the chart colours stay aligned by index. The total label shows items.Count. The chart divides by the sum of the counts, so a result with some other prefix is left out of the pie rather than leaving a gap in it. The grid is cleared at the start of each call, so reopening the tab doesn't duplicate rows.

The grid is filled from 4xx and 5xx sessions only, so int.Parse only sees results that start with a digit. The description comes from HttpWorkerRequest.GetStatusDescription, which means pulling in System.Web; the project reference probably needs a check. I'd normally call Rows.Add with the values, but under Mono that raises RowsAdded before the cells hold their values, and my handler reads them. So I'll build a DataGridViewRow, call CreateCells with the values, and then add it, and leave a comment saying why.

For the chart I'll draw into a new Bitmap the size of picBoxChart. I'll use a centred square a little smaller than the shorter side and fill one pie slice per class that has sessions, in that class label's BackColor. Skipping classes with a zero count means an empty session list draws no slices and never divides by a zero total. Before I assign the new image I'll dispose the old one so repeated refreshes don't leak bitmaps. I'll also set the picture box cursor back to Default, since other code probably changes it.

Tests should drive this the way the host does: fill the list, call OnLoad, and select the tab. They should pin down the per-class counts and the total, that the grid holds exactly the 4xx and 5xx rows with correct descriptions, and that the chart's opaque pixel colours match the labels of the non-empty classes. They should also check that selecting the tab again doesn't duplicate grid rows, and that an empty list produces a blank chart without throwing.